The cleanup routine that resets HTTP URL reservations currently deletes far more than the reservations we own. Besides our own port entries, it removes reservations that belong to Windows itself: remote management, remote desktop gateway, media sharing, device discovery and the temporary listener. Running it can break those system services on a user's machine until the reservations are restored by hand. The cleanup should remove only the reservations our application creates, and leave every system or third-party reservation untouched, while still clearing our own ports as before.

Right now this block opens a command session through sessionProcess and writes a sequence of "netsh http delete urlacl" commands to its standard input, each assigned to s1 first. Along with the reservations on our ports (8888, 15099, 80 and whatever else follows), it deletes the Temporary_Listen_Addresses entry on port 80, the WSD port 5357 over http and 5358 over both http and https, 2869, the wsman endpoints on 5985, 5986 and 47001, the sra_ path on 443, MDEServer and apps on 10246 and 10247, the rdp paths on 3387 and 3392, and WMPNSSv4 on 10243 and 10245. None of those are ours. They are probably in the list because someone copied the full output of "netsh http show urlacl" into the cleanup, and running it strips reservations that other components on the machine rely on.

The fix is to delete only the lines for the foreign URLs and keep the commands for 8888, 15099 and http://+:80/, plus anything after them, exactly as they are. I could wrap the commands in a loop over a list of our own URLs, but that would rewrite working code for no gain. Simply dropping the system entries keeps each remaining command matched with its WriteLine, which matters because every command is set into s1 and then written in a separate statement. I need to check that no s1 assignment ends up without a WriteLine and that none is written twice.

The generic http://+:80/ delete stays. It targets a different URL from the Temporary_Listen_Addresses path, so it should not take out the system reservation. A test, or a manual check against a fake process, should show that the commands sent include our ports and include none of the wsman, rdp, WMPNSSv4, MDEServer, sra_, 5357, 5358, 2869 or Temporary_Listen_Addresses URLs.